When an editor changes the alt text of a media image inside rich text, rendering quietly overwrites it with the file's current alt text, so the editor's wording is lost on the page. Alt text the editor has deliberately changed should be kept. Alt text still matching what was last taken from the file should keep following the file, so updates to the media metadata still reach every page.

Today, rendering a rich-text img carrying data-mf-content-id refreshes it from the media file. It sets alt to the file's value ("Lighthouse"), drops stale attributes such as data-description and adds current ones like data-photographer. The alt is replaced every time, whatever the editor typed. The markup alone cannot tell an editor's override from an old copy of the file's alt. Comparing alt with the file's current value doesn't help either, because once the file's alt changes every image looks edited. So I rely on a data-mf-alt attribute that records the alt last synced from the file. If alt still equals data-mf-alt, the editor hasn't touched it, and both alt and data-mf-alt move to the current value. If they differ, as with alt "Mine" against data-mf-alt "Old", I leave both alone. Whatever puts data-mf-alt into the markup in the first place probably needs a look elsewhere.

Edge cases matter here. An image with no data-mf-alt, which is all existing content, must keep the current behaviour: alt is overwritten and no marker is added. Other metadata, such as data-photographer, still refreshes even when alt is kept. The test should cover all three images in one body, so it pins the legacy case, the in-sync case and the overridden case together, including attribute order in the output.